The map grid size of 128 is hard-coded separately in several places: the map drawing, the selection-to-cell conversion, and the Bump command's size limit. If these copies fall out of step with the generator's actual map size, drawing, selection or command bounds break quietly. The grid size should come from one shared definition so every consumer agrees.

The control walks cells from 0 to 127 in two places. One is the pixel rendering from state._heights. The other allocates a 128-by-128 bool array for the selection and tests each cell's centre against the rotated selection rectangle. Bump in the generator also caps its size parameter at a literal 128. None of these is tied to the generator, so they only agree by convention. I plan to give PopGen.Generator a public MapSize and swap each of those literals for it. Bump can then pass Generator.MapSize as its upper bound.

I'll leave the pixel constants alone: the 768*768 buffer, the 768f wrap period, and the per-cell factor of 6 in x * 6 + 3. They come from the display size, and 768 / 6 = 128. If MapSize ever stops being 128, the scale or the canvas has to follow. For now they stay as they are, so that drift is something to keep in mind rather than something this fixes. A test should check that the selection array's dimensions match the heights array, and that Bump takes MapSize as its largest accepted size.